When the unmatched-range enumeration in the BCM perfect-match tools hits a range that is empty on either the new or the reference side, it stops altogether. Every later unmatched range is dropped and never paired. Only that empty range should be skipped, and enumeration should go on, so later ranges still get matched.

The iterator walks through the new data's matchables and, for each gap between anchors, works out a new range and a reference range. refMatchablesEndIdx comes from _newData.Matchables[newMatchablesEndIdx].Match. If either span is less than one element wide, the code does a yield break. That ends the whole sequence, even though the comment on the branch says the range should just be left for context matching. So a single empty gap early in the data hides every unmatched pair after it from the caller.

The fix is to use continue in that branch instead of yield break, and to update the comment to say so. The loop then moves to the next anchor, and the empty range still gets no UnmatchedRange. I still need to check that any indices the loop advances come before this check or in the loop header. Otherwise continue could spin in place.

A test should build data with an empty gap followed by a non-empty gap. It should assert that the later pair is yielded and the empty one is not.